The test helpers for the hosted web application misbehave under Mono. When the sign-in helper parses the token reply with System.Web's query-string parser, System.Web takes over ConfigurationManager, which breaks configuration for the rest of the run. Separately, request bodies containing dates are sent in a form WCF's JSON serializer cannot read. The helpers should parse replies without System.Web and send dates that the services accept, so the new order and DAL tests can run.

The helper that reads the oauth_token and oauth_token_secret reply calls HttpUtility.ParseQueryString. Loading System.Web that way lets it take over ConfigurationManager. That matters because the DataAccess code looks up its connection string through ConfigurationManager.ConnectionStrings, and the DAL tests run in the same process. A reply of the form key=value&key=value is simple enough that I can split it on '&' and '=' and unescape each value with Uri.UnescapeDataString. That removes the System.Web import. One edge case: this assumes every pair contains an '='. That holds for the token reply, but it would fail on a bare key.

Post currently serialises the body through JObject.FromObject(body).ToString(), which writes dates in ISO form. The order tests post objects containing DateTime values, and WCF's DataContractJsonSerializer only reads the "\/Date(ms+zone)\/" form. So I serialise with JsonConvert.SerializeObject and set DateFormatHandling.MicrosoftDateFormat, which needs the Newtonsoft.Json import. A test should pin down two things: a signed-in client gets both tokens back, and a posted order that includes dates is accepted.